Several small methods in the league deck and division classes store a result in a local variable and then return that variable on the next line. Examples are the Clone methods, the position lookup in League2DeckNode, the deck-list copy loop, and the event-data getters in League2DivisionDataM. These variables add nothing, make the methods longer, and make them slower to read. Tidy these spots so each returns its value directly. Behaviour, signatures and public surface must stay exactly the same.

Right now League2DeckNode.Clone and League2DivisionDataM.Clone each cast MemberwiseClone into a local named clone and then return it. The position helper in League2DeckNode asks the formation node for GetPosition_fromPositionIndex(_deck_index + 1), stores that in calc_pos, and returns it. In League2DeckData, the loop over data_dic copies pair.Value into a local before passing it to SetData_fromDeckData. getEventData and GetEventDataM in League2DivisionDataM each fetch from a singleton instance into a local named data and return it at once. None of these locals is read twice, checked, or logged, so they are just noise.

I'll inline each one: return the cast or the call result directly, and pass pair.Value straight into SetData_fromDeckData. I'm keeping the instance locals that hold the singletons, and the spot local for the formation node. They name what is being queried and make the lines easier to read, so removing them isn't the point. I also keep the comment explaining the +1 offset, since that is real information. The null-return guard at the top of GetEventDataM stays exactly as it is. Evaluation order does not change: every inlined expression was already evaluated once, right before the return or call. The shallow-copy behaviour of MemberwiseClone is untouched too.

No behaviour should change, so no caller needs to be updated. A test only has to confirm that nothing moved. Clone should still produce a distinct object with the same field values. The position lookup should still map deck index 0 to formation position 1. The deck-list conversion should yield one League2DeckData per dictionary entry. Other files in this area may get the same cleanup, and they would deserve the same check.